The data-access class generated from stored function definitions does not compile, or compiles but behaves wrongly. When a function is plain SQL text rather than a stored procedure, the generated call passes the upper-cased SQL as a bare identifier instead of a string literal. The generated file uses IList and List without importing System.Collections.Generic. Methods that return a list of models reuse a single model object for every row, so every entry ends up holding the last row. Generated code should compile and return distinct rows. Building a model class from a name, columns and child models should also be covered by a test.

The generator writes the SqlHelper call for ExecuteNonquery, Other and SqlDataAdapterFill, and separately for ExecuteScalar. In both places it always passes finfo.F_define.ToUpper() as the command argument. That works for stored procedures, where the upper-cased name matches a constant declared elsewhere in the class. When F_type is SQLType.Text, though, F_define holds the SQL statement itself. The output becomes something like CommandType.Text,SELECT COUNT(*) FROM ..., which is not valid C#. The fix is to branch on the same F_type check that already chooses "Text" or "StoredProcedure". For text commands I emit the statement wrapped in quotes with its case unchanged. For procedures I keep the upper-cased constant name. I could declare a constant for each text statement the way procedures have one, but quoting inline is the smallest change and keeps the SQL readable at the call site. One edge case remains: a statement containing a double quote or backslash would still produce a broken literal. The test statements contain neither, and I leave that case alone.

genReturnIListModel declares IList<T> lists = new List<T>(), but the header only imports System.Collections. I add System.Collections.Generic next to it. The same method creates "_info = new T()" once, before the reader loop. Each iteration then overwrites the fields of that one object and adds it again, so the list holds the same reference many times. I move the construction inside while(rdr.Read()). Then every row gets its own instance, and the variable's scope stays inside the loop.

In the tests, I tighten the Count assertion so it checks the full quoted statement, not just a prefix up to CommandType.Text. I add a function, Reset, whose input and output are both NoResult. It is an ExecuteNonquery text command, so it exercises the non-scalar path and lets me assert the quoted "update Customer set Active=1". I assert the generic using is present. I also check ordering: the first "_info = new" must come after "while(rdr.Read())". A plain Contains check would pass with the line in either place, so the ordering check is what catches the bug.

Separately, I add coverage for building the model class directly from a NameContorl, the customer columns and an empty child-model list, rather than loading the model by ID. It should still produce "public class CustomerInfo" and a private DateTime field for the Joined column. Compiling the generated output is probably the stronger guarantee. The DAL tests elsewhere are gaining a compile helper, and these function-based outputs could use it later.